The test helper that waits for a form of type T to appear can pick up a form of that type that was already open before the action under test. If the expected form never opens, it waits forever. It should notice only newly opened forms and fail after a bounded wait, so a broken test fails instead of hanging.

Right now the timer tick looks up the first open form of type T with Application.OpenForms.OfType<T>().FirstOrDefault(). It returns early while that form is null or not visible. This has two problems. First, a T left open by an earlier step, such as the main form, counts as "seen", so the handler runs against the wrong instance. Second, if the form never shows up, the timer keeps ticking with nothing to stop it, and the test run hangs. I'll take a snapshot of the open forms before the action starts and only accept a T that is not in that snapshot.

For the hang, I'll set a deadline. Once it passes with no new form, I stop the timer, record a TimeoutException named after T in error, and close any forms opened since the snapshot so that a modal dialog doesn't keep the loop blocked. The existing code probably rethrows error later, which still needs a check. A test should cover two cases. In one, a preexisting T is ignored. In the other, a T that never appears produces the timeout instead of a hang.